When any of the user's bets reaches its over state, the container holding the bet list never learns of it. Its own over flag stays unset, so nothing can tell that betting has ended. That is true for bets loaded from server data and for the locally created default bet. The container should reflect that state as soon as any bet ends.

Two places fill mList with BetInfo objects. One is the branch inside the loop over incoming records, which builds from c.idx and c.team_bet_data. The other is the method that builds a default team_bet_data with draft_rank = 1 and adds a BetInfo for data.idx. In both, the object is created inline and handed straight to mList.Add. Nothing listens to it afterwards, so a BetInfo ending never reaches the owner's mIsOver.

BetInfo already has an mOverEvent. I plan to pull each new instance into a local, subscribe a lambda that sets mIsOver = true, and then add it to the list. I'd rather subscribe than poll every entry in mList, because the event fires right when the bet ends.

The other branch of that if, the one that comes before this else, probably updates an entry that already exists. It still needs a look to confirm the entry was subscribed when first added. If entries are ever removed or replaced, the handlers stay attached, which may be worth checking.

A test should end each kind of bet and expect mIsOver to become true.